Each of the location scene builders (Location1Story, Location4Play, Location5Play, Location7Play and others) keeps its own private copy of small helpers. One reaches by reflection into a click component's private `_onClick` event, another hides an animator, and another registers scene states. These copies have started to drift: some take an explicit type, some don't. The same brittle reflection appears in many places. I want one shared implementation that every builder uses, so a fix or rename happens in one spot. Scene wiring must behave exactly as before.

In Location1Story, a private static OnClick(Component) takes the hotspot's runtime type. It gets the non-public instance field `_onClick` via reflection and casts the value to UnityEvent. The builder calls it four times: for the three egg tap zones, which add listeners to CS_Egg1/2/3.Play, and for the roar bubble, which adds a listener to CS_RoarAndRelease.Play. Location4Play and Location5Play have the same helper with a second Type argument. Location5Play also has a local Hidden, and Location7Play has a local AddSceneStates. The problem is duplication of fragile, name-based reflection, with no single place to guard or change it.

SceneData already holds the shared builder utilities (Child, Animator, Clip), so I'll move these helpers there instead of creating another utility class. SceneData.OnClick needs to keep both call shapes. One takes only the component and reads the field on its runtime type, as Location1 and Location7 call it. The other takes an explicit Type, as Location4 and Location5 pass typeof(ClickArea) or typeof(ClickBubble). An optional parameter or an overload covers both. After the move, Location1Story no longer needs System.Reflection or UnityEngine.Events, so those usings go. The remaining callers in the other builders and the cave builders probably need the same switch, and I still need to check those.

Edge cases stay as before. If the field is missing or not a UnityEvent, the cast or the null GetField should fail loudly, not silently. A test should build the Location1 scene and check the following. Invoking each egg ClickArea's event triggers the matching CS_Egg Play. Invoking the roar ClickBubble's event triggers CS_RoarAndRelease.Play. The explicit-type overload resolves the field declared on ClickBubble and ClickArea.